The error-code constants in the error management class are cluttered with redundant conversions. Every code string is built by converting a number to hexadecimal text and then calling `ToString()` again on that text before padding and upper-casing it. This repeats across dozens of rows, which makes the table harder to read and review and invites copy-paste noise when new codes are added. Please tidy these definitions so each code is built without the pointless extra step. Every code string must keep exactly its current value, such as the "600E" and "600F" codes noted in the comments.

The block of `public readonly String ECODE_...` fields builds each error code the same way. It takes a category base such as `MCODE_CYCLIC_CONTROL`, `MCODE_PARAM` or `MCODE_MONITOR`, adds an offset from 0x1 upward (or none, for the `_NON_ERR` rows), and passes the result to `Convert.ToString(value, 16)`. It then calls `.ToString()`, then `.PadLeft(4, '0')`, then `.ToUpper()`. `Convert.ToString` with a radix already returns a string. The extra `.ToString()` on a string just returns the same instance, so it contributes nothing except width. With forty-odd rows, that noise makes the base and offset, which are the parts that matter, harder to see.

The need is readability, not a behaviour fix. I want each definition to read as "hex of base plus offset, padded to four digits, upper-cased" and nothing more. I'm making the same kind of cleanup elsewhere in the project in parallel. That includes `( ushort )` casts on constant sizes that already fit, a string array that was allocated and then immediately replaced by the result of `Split`, and a `( double )` cast around an average whose assignment target already takes care of the type. So this file should follow the same rule: remove conversions that cannot change the value.

I considered two larger refactors. One is a helper method that formats a code from base and offset. The other is moving the codes into an enum with a formatting step. Both would touch every caller that compares against these strings. They would also change how the table looks to anyone cross-referencing code numbers with documentation. Dropping the redundant call keeps each row recognisable, keeps field names and order intact, and needs no changes outside this declaration block. I'm also leaving odd details alone, such as the first row qualifying its base as `clsErrMng.MCODE_CONFIG_CONTROL` while the others use the bare name, and the irregular spacing. Neither affects the value, and normalising them belongs in a separate pass.

On edge cases, the padding and casing stay identical, so a base whose hex text is shorter than four digits still gets leading zeros. Letters from `Convert.ToString`, which are lowercase, are still upper-cased. Offsets such as 0xA through 0xF still render as upper-case letters. The two rows for `ECODE_SLAVE_ID_OVERLAP_ERR` and `ECODE_CYCLIC_MASTER_OVERLAP_ERR` at offsets 0xE and 0xF sit apart from the main cyclic block. Their doc comment says they continue that block as "600E" and "600F". They need the same treatment so the table stays uniform, and the comment's warning about not reusing those offsets still applies.

No call sites should need to change, because the field names, types and values are the same. I still want to search for any code that builds its own code strings the same way, for example in logging or in comparison against stored codes. If the same `Convert.ToString(...).ToString()` pattern appears elsewhere, I'll clean it up for consistency.

A test should pin down the exact string of a few representative fields rather than re-derive them with the same expression. `ECODE_SLAVE_ID_OVERLAP_ERR` should equal "600E" and `ECODE_CYCLIC_MASTER_OVERLAP_ERR` should equal "600F", as the comment states. Each `_NON_ERR` field should be its category base in four upper-case hex digits. A check that all `ECODE_` fields are four characters long and distinct would also catch an accidental offset collision when new codes are added later.